When a request fails before session state is available, the global error handler crashes while handling the error: storing "LastError" or "error", or abandoning the session, throws a second exception that hides the original one and breaks the redirect and logging. The handler needs to work whether or not a session exists. Also, the WOPI desktop-client detection marks requests as desktop WOPI clients and adds an "X-Access-Token" header in cases where it shouldn't (for example, with an empty token). This misroutes ordinary desktop requests.

The error handler reads and writes Session directly. In several places that is the application-level Session property, and it probably throws when no session state is attached to the request. That also covers the existing `if (Session != null)` guard before `Session.Abandon()`. Errors raised early in the pipeline, or for handlers without session state, then turn into a secondary exception. I'll switch every use to Context.Session, which returns null instead of throwing. I'll guard each write of "LastError" and "error" with a null check, including the one for the UnauthorizedAccessException case. The write to logicContext.Session is a separate object inside an existing try block, so I'm leaving it as is.

In the first WOPI detection routine, isdesktopwopiclient is set to true unconditionally at the end of the branch. I'll set it only when there is a connectingToken or when the request is not from the desktop client (isDesktopClient false). That way a desktop client with no connecting token is no longer classified as WOPI. In the second routine, the header is added whenever actualtoken is non-null, even if the request wasn't identified as a WOPI client and even if the token is an empty string. I'll require isdesktopwopiclient to be true and the token to be non-empty before adding "X-Access-Token". I won't restructure these routines, since other callers may rely on their return value.

Tests should cover several cases. An exception raised with no session must still log and redirect without throwing. An unauthorized inner exception with no session must still redirect to login.aspx with autherror=true. A desktop request without a connecting token must return false. An empty token must not produce the header.